The methods that add call parts and instruction parts to the V12 XML writer cast each new part to the general exchange-part interface before storing it. The cast looks redundant and adds noise. Please remove it so that any future type mismatch is caught when compiling instead of at runtime.

AddCallPart and AddInstructionPart each create a writer (CallPartXmlWriterV12 or InstructionPartXmlWriterV12), keep it in a local typed as the specific interface, then add it to m_Parts through an explicit cast to IExchangePartV12. If IExchangeCallPartV12 and IExchangeInstructionPartV12 inherit from IExchangePartV12, which is probably the case, the cast does nothing. It also hides something: a cast from one interface to another always compiles. So if either interface later stopped deriving from the base, the code would still build and then throw InvalidCastException only when a part is added. Without the cast, the compiler relies on the implicit reference conversion and catches that mismatch.

I only need to drop the casts and pass part straight to m_Parts.Add. Runtime behaviour stays the same, because the same object is stored and the same reference is returned. I still need to check that m_Parts is typed to IExchangePartV12, or to a base of it, and that both interfaces really inherit from it, because the build depends on that. Other Add methods in the class should get the same cleanup if they use the same pattern. The existing tests should still show that each added part ends up in m_Parts and is written out in order.